A few parts of this service class are harder to read than they need to be. The duration command builder stores the two-digit seconds value in a capitalised local called `Time`, which reads like a type or property. The alarm-slot reply parser uses the names `devslot` and `id_slot`, which do not say what the fields mean. Several comments carry emoji markers that render badly in some editors and consoles. I want these cleaned up so the code is easier to follow, without any change to the commands sent or to how replies are accepted or rejected.

This is a readability pass with no change in behaviour. In the duration setter, seconds is clamped to between 1 and 30, formatted with D2 into a local named `Time`, and then placed inside `%DT{DeviceId}...**`. The local adds nothing, and its capitalised name looks like the `Time` property that `AlarmData` has further down the same file. I will put `{seconds:D2}` straight into the command string. The output is identical because the format specifier does not change.

In the slot-reply parser, the code walks a digit string by position. It skips three characters for the id, reads one digit into `devslot`, reads two digits into `id_slot`, and then reads the enable flag, duration, hour and minute. The one-digit field comes right after the device id and before the slot number, so it is probably the day index, and I will call it `day`. The two-digit field is the slot number that gets compared with `slotNo` and written into `Text`, so `slot` fits better than `id_slot`. I could drop the one-digit variable entirely if nothing reads it. I am keeping the parse because `int.Parse` throws on a non-digit, and how that exception is handled is part of what the parser currently does. Removing the parse could quietly accept replies that are rejected today. All the `pos` offsets stay exactly as they are.

Every use of the renamed slot variable has to change together: the `slot != slotNo` rejection and the `$"Slot {slot}"` text. The validation order and limits remain the same: duration from 0 to 99, enable 0 or 1, minute at most 59, hour at most 23.

The emoji markers on the comments about validation, the negative-to-+128 mapping, the 7-bit padding and the SR=0 note will go, and the wording of each comment stays. The calibration encoding and its `%SC{DeviceId}0{offsetBinary}**` output are left alone. Tests should pin down the exact `%DT` string for values inside the range and at both clamp edges, the parsed `AlarmData` for a valid reply, a fallback for a mismatched slot and for out-of-range fields, and the calibration string for a negative offset.